Several things in the game and its board logic misbehave. A first-time player who presses Play on the title page gets a time limit of 0, so the battle starts at once, although the rules page shows 30. The game clock also runs fast, because Unity calls OnGUI several times a frame, and its box is placed using the screen width. On a match3old rebuild the exit can land on the player's cell. IDmach3 reports a wrong cell index. The job tests should pin down the intended behaviour so these bugs do not return.

gameTimer reads its limit with PlayerPrefs.GetInt("timeLimit") and no default. A player who has never saved a value therefore gets 0, and the battle starts on the first GUI call. The rules page shows 30 at first, so 30 should be the default. I want a test that starts from "title", deletes the key, clicks Play and checks that the gameTimer's timeLimit is 30. In the same class, gameTime grows by Time.deltaTime inside OnGUI. Unity calls OnGUI for every layout and input event, so each frame adds time more than once. Moving the sum into Update fixes this, since Update runs once a frame and OnGUI then only draws and compares. Testing that by waiting is unreliable, so the test calls OnGUI directly through reflection many times between waits and checks that proxCheck.battleNow is still false. That is the exact property that matters: extra GUI events cost no game time.

The Box rect takes its y from screenWidth * gameTimerRect.y, when it should use screenHeight. On the 600-pixel test screen the drawn "Game Time 1" box should sit at y 3, which is 3% down. I assert that on Engine.drawn, so a mix-up between width and height would show.

In Match3Old, the exit cell is drawn after the board loop and written as 300 over whatever is there. That includes the player's 400, so a rebuild can put the exit on the player. The rebuild also recognises the exit by rand == 3, which only works when blocks holds exactly four prefabs. I plan to redraw while the chosen cell holds 400. On rebuild I will tie the exit to the drawn cell (num, num1) rather than to a prefab index. Redrawing in a loop is simpler than listing the free cells, and the player is only one cell. The test needs a draw that would hit the player's cell, so it sets Random.seed = 1, whose first draw is (1, 0). It then makes the enemy reach the player, waits briefly, and checks three things: the old blocks are gone, 36 new ones exist, and Position is set and differs from enemyPosition. The wait becomes shorter so that a second rebuild does not muddy the check.

IDmach3.updatePos increments pieceCnt only when the cell matches, so pos comes out as a running count that depends on earlier calls. It should count every cell in order and reset first, giving pos = 6*x + y as the holders number them. For (4, 1) that is 25. The test should assert the value itself rather than the old count and count+1 pair.

Two other checks depend on code I still need to look at. The AI's assignMonster should take the block on the player's cell when it draws that cell. Seed 39 draws (1, 2), so the test sets that seed and expects enemyPosition to be Play.At(1, 2). findColumnMates should still count 6 for column 0 after a respawnBlk refill makes a seventh piece above the board. I force that by setting needsFilled and calling blkRespawn before the count.

Related fixes in BlockOld and CheckIfFirst cover drags made while the opponent is moving. Their tests belong with the rule tests, not here. This file only needs System.Reflection added for the OnGUI invocation.